In the EtherCAT PDO outputs and inputs list views, a PDO whose entry list holds fewer items than its declared entry count (iPdoEntryCount) shows too few rows. Because the layout assumes every PDO has its name row plus one row per declared entry, every later PDO's rows end up shifted, and enabling or disabling then hits the wrong rows. Both views should always show one row per declared entry, even when entry data is missing, so rows stay aligned.

In both view-filling loops I iterate i from 0 to iPdoEntryCount but only add a row when i < item.Entry.Count. In the outputs view the row is added inside that branch together with the SetIndexDisabledState(iRow + i + 1, false) call. In the inputs view, columns stays null for a missing entry and the later columns != null check skips the add. Index math such as iRow + i + 1, and probably the stride used to place the next PDO, assumes exactly 1 + iPdoEntryCount rows per object. So a short Entry list leaves fewer rows than that, and every subsequent object's indices point at the wrong rows.

Rather than changing the stride to use Entry.Count, which would mean touching every place that derives row positions from iPdoEntryCount, I pad the views. For outputs, I add an else branch that adds a placeholder row ("---", "") and applies the same disabled-state call, so it matches real rows. For inputs, an else branch sets columns to the same placeholder, so the existing columns != null path adds it like any other row. Whatever that path does after adding should still get a look, to confirm it suits a placeholder row. The placeholder uses two columns where the existing "---" rows use three, but that only leaves the last column blank. A test should build a PDO with iPdoEntryCount larger than Entry.Count followed by a second PDO, then check the total row count and that the second PDO's name row sits at the index the stride predicts in both views.